In the level editor, switching a cell off should carry into test play: the player must not be offered a move onto that cell, on the first test play or on any later one. The grid under test should match the grid as edited.

The level editor test loads level 1 and touches line V01 so that C01 and C02 are no longer joined. It then starts a test play and expects move buttons for C03 and C12. It moves to C03, and a second test play must show the same buttons again. Nothing in it checks that a cell switched off in the editor is left out of play. If that state is lost when the editor hands the grid over, the player could still be sent onto a cell the designer removed.

I will extend this test rather than write a new one, because it already covers the round trip and the repeat test play. After the V01 touch, I call TouchCell on C12, and both Buttons() checks then expect only C03. The second check matters because it shows the off state lasts past the first test play. I still need to look at how TouchCell's state reaches the test play grid, so that the move buttons come from it.